In the assembly manager, a couple of local variables carry cryptic or misspelled names. In the engineer-assignment handler the available worker count is held in `avlb`, and the reliability calculation accumulates into `summ`. Readers have to stop and decode them. I'd like these locals renamed to plain, readable words so the code reads clearly. Behaviour must stay exactly the same.

Today `addEngineer` reads the available workers from `GameState.instance.getAvailableWorkers()` into `avlb`. It increments the engineers counter only when that value is above zero and the current count is below it. `calculateReliability` sums each assigned part's quality label, with the percent sign stripped, into `summ`. It then divides by `m_assignedParts.Count` to get a rounded average. Both names are locals confined to their method, so renaming them to `available` and `sum` touches nothing outside. No field, public method or serialized member changes, and no other file needs editing.

I'm doing a pure rename and deliberately leaving the logic alone. That includes the comparison `count < available`, the cast to float before dividing, and the division by the full part count even when some entries have no `partObj`. Fixing any of those would be a separate behavioural change. `sum` doesn't collide with anything in scope as far as I can tell, but I'll let the compiler confirm that. No new test is needed. Any existing checks on the counter increments and the reliability average should still pass unchanged.